In ApiTerceiroDHIntegracaoService, the readiness flag is shared by every instance. When several instances hold different providers, one provider's successful or failed check changes what all the others report. Each instance should report the readiness of its own provider only, so one provider's status no longer leaks into another's.

Right now `ready` is a static bool on ApiTerceiroDHIntegracaoService. After the readiness check, the result of `response.Model` is written to it, but only when no exception was thrown. So every instance reads and writes the same value whatever provider it holds. With two instances pointing at different providers, a successful check on one marks the other ready, and a later failure on one flips both. Making the field an instance field fixes this directly. Keying a static dictionary by provider would also work, but the instance already owns its provider and config, so per-instance state is simpler and has no cross-instance coupling.

The exception path still leaves the previous value untouched, and now that means this instance's previous value. A fresh instance starts as not ready, where before it could inherit another instance's true. Code that relied on readiness carrying over to newly created instances probably needs a look. A test should create two instances with different providers, make one check succeed and the other fail, and confirm each reports its own result.